In the host test scene, the drill drops its loot right at the drill's own spot, on top of the machine. A player aiming there hits the drill rather than the dropped item, so the loot can't be reliably picked up. The drop should land beside the drill, where it can be reached and collected.

The drill is set up with Powered("Drill", 24, -26, …). Its single spawnLootPoints entry is a bare child made with Go("LootPoint", drill), with no position of its own. So loot probably appears at the drill's location. The current test only confirms this: it asserts that some TakeItem sits at x 24, z -26. It never checks that the player can pick the item up. The fix belongs in the scene setup, not in DrillInteraction's spawn logic. I'll wrap the loot point in At(…, 24, 0, -28) so the drop sits two units off the drill on z. One thing I still need to check is whether At sets world or local position, since the point is parented to the drill. If it sets local position, the offset would be wrong.

The test should prove the drop can actually be collected, not just where it sits. It finds the one TakeItem named "Item" with Single, which also pins down that exactly one drop exists. It records the item name and amount, points at the drop, holds F, and asserts Count(item) equals that amount. That assertion assumes the player holds none of that item beforehand, which looks likely but is worth confirming.